The checkout bottom sheets crash when Android recreates them after a screen rotation or a process restore, because only a constructor that takes the promo code view model exists. A recreated sheet should come back without crashing, and closing it should still work.

CheckoutBaseBottomSheetDialogFragment only has a constructor that takes an AnalyticsPromoCodeViewModel. Android rebuilds fragments on rotation or restore by calling a parameterless constructor, so the rebuild fails. I'm adding an empty public constructor so that rebuild can happen. The recreated sheet then has a null analyticsPromoCodeViewModel. OnDismiss currently sets IsPromoSelectorBoxVisible = false on it unconditionally, and that would throw once the field is null. So I'm guarding the call with a null check and updating the doc comment to say a recreated sheet has nothing to clear. I'm not trying to restore the view model through arguments or a saved state. The view model isn't something that can be put in a bundle. The intended behaviour is that the picker the sheet held closes it.

Subclasses probably need matching parameterless constructors, and any other use of analyticsPromoCodeViewModel in them needs the same guard. I still have to check that. A test should pin down two things: a sheet built with the parameterless constructor can be dismissed without throwing, and a normally built sheet still sets IsPromoSelectorBoxVisible to false when it is dismissed.